When a particle is emitted partway through a frame and its first keyframe segment runs out within the leftover time, the particle is thrown away, even if it has further keyframes. Such short first segments make particles vanish or leave gaps in emission. A newly emitted particle should carry on into its later keyframes and be dropped only when it truly has none left.

Each layer updater follows the same emission steps. It calls InitParticle, then NextKeyFrame, and then checks ProcessLifeTime with emitCount as the sub-frame time already elapsed. Only if that check passes does it run StepParticle and increment ParticlesCount. A failed check discards the particle outright, although the only thing that ran out is its current keyframe. I want to keep that single path but add a retry. While the lifetime check fails and NextKeyFrame reports that another keyframe exists, I advance the particle and check again, passing zero elapsed time. I pass zero because the emitCount offset was probably already consumed by the first call, and applying it again would shorten the new segment twice. That should be confirmed against ProcessLifeTime. The loop ends once ProcessLifeTime passes or NextKeyFrame reports no further keyframe.

The same emission code is copied across many updaters, including the generated LayerUpdater classes and the variants that feed a birth layer. Every copy needs the identical change. Tests should emit a particle whose first keyframe is shorter than the sub-frame offset and that has later keyframes. It should survive, sit in the correct keyframe, and be stepped once. A particle with a single expired keyframe should still be dropped.